In the main window's folder tree, renaming a folder lets the user type a new name, but when the edit ends nothing happens. The folder keeps its old name on disk and in the database. Finishing a label edit should rename the folder in both places. A blank name should be refused, and a failed rename should leave the disk and the database matching.

The rename menu handler turns on tcFolder.LabelEdit and calls BeginEdit on the selected node. The designer wiring for tcFolder hooks MouseDown, NodeDrag, NodeDragDrop and ClientDragEnter, but nothing listens for the end of the edit, so the typed name never reaches the disk or the database. I am writing tcFolder_AfterLabelEdit in the form's code file, modelled on frm_Main's handler. It refuses a blank name and reopens the edit. It moves the directory first, then calls solrifen_RenameFolder, and moves the directory back if the database refuses or throws. GetFolderPath returns paths without a trailing separator, so I build the new path with Path.Combine on the parent's path. A null label means the name did not change.

That handler does nothing until it is attached, so the designer also needs a line that subscribes it to tcFolder.AfterLabelEdit through Crownwood's LabelEditEventHandler, placed next to the other tcFolder handlers. A test should check that an edit ending on tcFolder renames both the directory and the database record, and that a refused rename leaves the old directory in place.